The field holding the chosen audio output device is named `idHere`. That name says nothing about what it stores, so the playback, settings-save and startup code that reads it is hard to follow. It should get a name that says it is the output device's GUID. Playback and the saved setting must behave exactly as they do now.

Today the form keeps the chosen device in a private Guid field, `idHere`. At startup it is filled from the "SetAudioDevice" setting through Guid.TryParse. applyBtn_Click writes it back with UpdateSetting, and every place that starts a track creates `new DirectSoundOut(idHere, 300)` from it. The name hides that meaning. I'm renaming it to `outputDeviceGuid`, which states both what it holds and its type. The same pass covers other unclear locals in the playback code: `previewItem` should be `previousItem`, `path2` should be `path`, `minutess` should be `minutes`, `trackTimeAndNamer` should be `trackTimeAndName`, and `totalRanger` should be `totalRange`.

This is a pure rename, so the only risk is a reference I miss. The field is partial-class state used across several files, so every DirectSoundOut construction and the comments that mention it have to be updated. The tests read the field by name through reflection (`ui.Get<Guid>("idHere")`). Those lookups would fail at runtime rather than at compile time, so they need updating too. The existing tests should then show that the saved GUID still matches the field, both after saving and after the form is recreated.